When loading a card fails partway, for example because two folders on the card hold a picture with the same name, the main window gets stuck. It still counts the load as running, Start and the participant box stay disabled, and the operator sees no clear reason. A failed load should show the participant number and the error in the status, and leave the window ready for the next card. The tests should also pin down how rename patterns treat a "$" before an unknown letter.

Init runs on the worker thread and builds the Participant, which does the copying. Nothing around it catches an exception. If a copy throws, the code that drops the loading count and turns the controls back on probably never runs, so the window stays busy. I am catching the failure in Init, logging it, writing "participant number – message" to the status in red, and then lowering the loading count and re-enabling the Start button and participant textbox. Keeping all of this inside Init keeps the recovery on the same path that started the work, and it can use the same delegated methods the window already uses from the worker. While in Init, I am also reading the number ValidateNumeric already parsed instead of reading the textbox again from the worker thread.

For the test I am extending StartLoadsTheCardOfParticipant7. It already has a card and a window that has loaded participant 7. I keep the card path that Card returns, add a sibling folder named 101TEST next to it, and put a copy of the first shipped picture in it as IMG_0001.jpg. Starting participant 12 and answering "Yes" should then hit the name clash. The test checks four things: the status text matches "Participant 12 - " followed by the file name, textBoxLoading reads "No loads running", and both textParticipant and buttonStart are enabled. The regex depends on the English translation of the participant prefix.

In the rename test I am adding participant 13 with renameto set to "$P[4]$N". The expected names are 0013$N_1.jpg through 0013$N_3.jpg. That fixes two behaviours: an unknown "$" sequence is copied literally, and without $S a counter suffix still keeps the three files apart.